In the inflection replay, the local that holds where the "│" marker goes in the result is named `errorPosition`. It does not mark an error: it is the insertion point that splits the displayed result. The misleading name makes the replay code harder to read and maintain, so it should get a name that matches what it does.

On each timer tick, the replay takes the first `icommand` characters of `command` and passes them to `Gram.ProcessInflection`. That call returns the string `s` and an out position. The code then shows `s` in `lbResult` with "│" inserted at that position, followed by a space and the rest of the command. The nearby comment already says the value is the index where the marker splits the result. Nothing about it signals a failure, so the name `errorPosition` contradicts the comment and how the value is used. I'll rename it to `cursorPosition`, since the marker works as a cursor showing how far the command has been applied.

The rename touches only this local: its declaration, the comment, the out argument, and the two `Substring` calls. The out parameter's name inside `ProcessInflection` probably still says error and may deserve a look, but I'm keeping this edit to the caller. Behaviour should not change, including the early stop when `s` contains '<'. A test that replays a known command and checks the listbox text, marker position included, stays the same as before.